The close-day and totals-printing code for the POS terminal is cluttered with explicit casts to object on arguments passed to the logger and to string.Format. They add noise to already long lines and make these calls harder to read and review. I want these calls tidied so the arguments are passed directly, with no change to what is logged, what is returned, or what appears on the printed receipt. It is purely a readability cleanup, so the log output and receipt text should stay exactly as they are now.

In the close-day method, the InfoFormat call that reports the totals casts each of its four arguments from totalV3 to object. The Warn call in the catch block casts its message string to object before passing the exception. In the receipt-building code, the "PRODAJA: ({0})" label built with string.Format is cast to object before going into the outer "{0,-15}{1,15}" format. None of these casts does anything the compiler would not already do. Arguments bound to object parameters, including a params object[] array, convert implicitly, and value types are boxed either way.

My plan is to drop the casts and leave the call shapes and format strings as they are. I want to be sure overload resolution stays put. For the four-argument InfoFormat, the arguments still bind to object parameters, so the same overload should be chosen. For Warn, a string message with an exception probably lands on the same message-plus-exception overload, but I need to check that the logger does not offer a string-typed overload with a different signature. For the outer string.Format, both arguments are strings, so it should still resolve to the two-object form. The ToString("0.00", Digits.Local) call and the division by 100M stay as they are, so the amount formatting does not change.

Nothing else needs to change. The return values ("ODOBRENO", "NEMA PROMETA", "GREŠKA (#log)") and the conversions through Converter are not touched. A useful check is a test that captures the logger output for a close-day run and compares it with the current messages. A second test should render the totals receipt for a known total, where an amount of 12345 gives "123.45 RSD", and confirm the padded label and the right-aligned amount line up as before.